The e-mail scheduler and e-mail record tests invent the things they depend on. They use random sample ids, hard-coded project ids such as 12 and 3, market ids such as 41 and 42, and panelist ids such as 501 and 502, none of which exist. Sample membership and points are written with raw SQL into tables that other areas own. Any test that relies on a real sample, project or market breaks, or passes by accident. The tests should create real projects, samples, markets and panelists through shared test setup, as the other areas' tests do, and the same scenarios should still be checked.

Right now each e-mail test file keeps its own copy of `Filter`. The scheduler tests also have a private `NewId` that returns a random integer, and an `InSample(int sample, …)` that creates a panelist and inserts a `PanelistSurvey` row pointing at whatever sample id it was given. The "big" sample in `EachSchedulerReadTakesItsShareOfTheDueBatches` is filled with `INSERT … SELECT seq … FROM seq_1_to_1001`. That gives panelist ids 1 to 1001, which are not guaranteed to be panelists at all. The saved schedule uses `ProjectID = 12` and the integration schedule uses `ProjectID = 3`, and the points test builds its whole incentive history in one multi-row SQL insert. `EmailsSupport` also owns `Unique`, `NewMarket`, `Sql` and `NewPanelist`, so it is half an e-mail helper and half a general data builder.

The root problem is that ids are fabricated rather than created. A sample id that belongs to no project, or a project id that is just a literal, only works while nothing joins through it. It also quietly couples the tests to whatever happens to sit in the database. The template tests show the same weakness: markets 41 and 42 may already hold other templates, so the market-wise check could only use `Contains`/`DoesNotContain`.

I'd rather depend on one shared set of data builders than keep growing `EmailsSupport`. It probably needs to create projects with several samples, draw panelists into a sample, make batches of panelists, record earned points and make markets. `EmailsSupport` then shrinks to what is really e-mail-specific: the HTML folder and sender accounts. Its static Maildir setup probably has to move along with the rest, and I still need to check where it ends up. A fresh project's first sample replaces `NewId()` as the scheduler's sample. `InSample` takes the sample entity, and callers pass `sample.ID` wherever the managers want an int. The three-sample test uses one project with three samples and draws 1001 newly created panelists into the big one. Keeping a local `InSample` wrapper keeps the call sites readable.

Some details need care. `NewPanelist` now takes the market first, so existing callers switch to `firstName:` named arguments, and the points test passes `(market, "Ida")` positionally. `NewMarket` returns the market entity, so callers read `.ID`. In the points test, the earnings can go through the shared earning helper with back-dated dates. The redemption 18 months back still has to be written in SQL, because no manager records a redemption on another day, and I'll say so in a comment. `Sql`, `NewId` and `Filter` are still used in this file, for the PE send-out panelists and for lookups, so they must stay reachable through the new static import. The send-out and campaign ids there are not project data, so they can stay as they are.

The other e-mail files change the same way. `EmailsRecordTests` uses a two-sample project instead of 30, 31 and 32, and real panelists instead of 501 and 502, while keeping the duplicate row so the de-duplication is still exercised. The template tests use two fresh markets. Because those markets are new, the market-wise lookup can now assert the exact ordered list, `inMarket` then `otherCategory`.

The assertions themselves should stay as they are, so the scenarios are unchanged. The batch test still expects a sent count of 3 for its sample. The share test still splits the due batches across the plain, large, weekday and not-today schedules. The sample read still returns Gus then Hal with `@pms.local` addresses, and the points expiry still yields exactly one notice for the idle panelist. What is new is that every sample, project and market those assertions touch now exists.